Some agent getters report the wrong result through their finish callback. One getter calls finish with a default FinishData, which reads as a failure. The DynamicBoneAgent getter never calls finish when it succeeds. Callers relying on the callback get the wrong answer or never hear back. Every getter should report success through finish the same way.

In the first getter, after the Animator state is set, finish is called with a bare new FinishData(). FinishData is a struct, and a default one is a failure: Success is false and Error is null. So a caller that checks data.Success is told the call failed when it worked. The fix there is to pass new FinishData(true, "") so Success reads true and Error is an empty string rather than null.

The DynamicBoneAgent getter calls finish only on the failure path, when DynamicBoneCore.Init returns false, and on success it just returns the agent. Unlike the other getters, a caller on success learns the result only from the return value. I'll add the same success report right before returning, guarded by a null check on finish, so an omitted callback stays harmless. The outdated comments describing both quirks go. The other getters probably need a look to confirm they already report success this way. Tests should check that each getter calls finish exactly once with Success true on the success path, and does not call it when finish is null.